In the self-heal settings view, the auto-update check boxes and the "check for updates now" button always show fixed text, even when the user picks another language. Their labels should follow the active UI language, like the rest of the localized app.

Right now SelfHealConfigView only calls InitializeComponent in its constructor. The captions of cbEnableAutoUpdate, cbEnablelOnlyCriticalUpdates and btnCheckForUpdatesNow therefore come straight from the markup and never pass through localization. I'll get ILocalizationService through an MEF [Import] field. That matches how the view already gets its other parts, and it matches the DiagnosticFailureDialog fix. The catch is that MEF fills imported fields only after the constructor returns, so reading the service inside the constructor would hit null. To avoid that, I'll set the three Content values in a Loaded handler, when composition is finished. I'll pass null as the plugin name, as the shell-level lookups do, with the keys AutoInstallUpdates, AutoInstallOnlyCriticalUpdates and CheckForUpdatesNow.

Those keys probably need entries in the shared resource files for every language, and that still needs a check. Loaded can fire more than once if the view is re-parented. Re-setting the text is harmless. A test should compose the view, raise Loaded and confirm each control shows the localized string, not the hard-coded one.